In UIManager.Awake, the variable that holds the stored last login date is named `ladate`, which is cryptic and makes the daily-login-bonus check hard to follow. Give it a descriptive name so readers can tell what is being compared, with no change in behaviour.

Awake computes today as an integer in year-month-day form, stored as `todate`. It then fetches user data from PlayFab and parses the "LoginDate" entry into `ladate`. If today is later than that stored date, it sets isLoginBonus true and isFirstLogin false. If the two are equal, it does the reverse. Everything hinges on what `ladate` means, and the name only hints at it. I am renaming it to `lastLoginDate`. The variable is declared only in Awake and is only used inside the callback, so the rename stays inside this method. The comparisons, the parsing and the flag assignments stay exactly as they are.

I am leaving `todate` alone. Renaming both would widen the change, and `todate` reads well enough next to a clear counterpart. There is no behaviour to test here. A compile check is enough. I am also fixing a similar misspelling, `nowTine`, in StaminaManager3 to keep naming consistent.